The feedback-reports tests carry their own copy of the code that launches the game as a separate process, captures its output and polls the screen. Those tests should reuse the online tests' program driver, including launching the game with no command-line argument, so both suites share one harness.

OnlineProgramTests has a private nested Program class. It starts RogueRacing.dll under dotnet, sets XDG_DATA_HOME to folder/xdg, applies extra environment pairs and always appends `arg`. ReportsTests duplicates all of this: process start, output capture, Type and Shows. It also points XDG_DATA_HOME at the bare folder. To share the class I make it internal and add a comment saying ReportsTests uses it too. Reports launches the game with no argument at all, so Program must skip `arg` when it is null. Otherwise ArgumentList would get a null entry.

I keep Program nested instead of moving it to its own file, which keeps this change small. On the ReportsTests side, the Outbox path has to gain the "xdg" segment because saves now land under folder/xdg. Launch passes RR_FEEDBACK_ENDPOINT through the env tuples. Dispose now disposes the game instead of killing a list of processes. The reports tests themselves should confirm that a null-argument launch reaches the "ENTER GARAGE" screen and that outbox files are still found under the new path.